The binding's Register connector strings still name the assembly StripeUiCore. The library now ships as the BrinoRex assembly, so these strings point at an assembly that no longer exists. The runtime then cannot resolve the invoker handlers, and every interface member's binding breaks. All connector strings need to name the current assembly so that calls from Java reach the managed handlers.

Right now every Register attribute on ISingleChoiceDropdownItem's Icon and Label getters carries a connector of the form "GetGet…Handler:…ISingleChoiceDropdownItemInvoker, StripeUiCore". The same pattern holds for IDropdownConfig, IFormElement, ITextFieldState and probably other bound interfaces. The runtime uses the part after the comma to load the invoker type. If that name doesn't match the shipping assembly, every member lookup fails at runtime, not at compile time. The invoker type names and JNI signatures are fine; only the assembly part of the connector is stale.

I'll replace StripeUiCore with BrinoRex in each connector string. I'll keep the invoker namespaces and handler names exactly as they are, because those still match. I'll also update the ITextFieldState doc comment so it names the new assembly. Renaming the assembly back isn't what's wanted. I still need to search the whole project for any leftover "StripeUiCore" connector so that no member is left half-migrated. A test should resolve each interface's handler through its connector string and confirm it finds the invoker in the BrinoRex assembly.